In the label renderer dialog, a layer that has no label renderer yet cannot be given one. The "create new renderer" button is disabled along with everything else, so users are stuck. Creating a renderer should only require a vector layer. Once one is created, editing and OK should become available.

Right now the method that sets control state computes a single `enabled` flag. Per its own comment, that flag is true only when the layer exists and already has a renderer. It then applies the flag to `rendererGroupBox`, `createNewRendererButton` and `okButton` alike. That is circular: the only way to get a renderer is the create button, and the create button is off whenever there is no renderer. I'll base the create button on `this.vectorLayer != null` alone. The group box and OK keep the stricter rule, because editing or confirming nothing makes no sense.

After the button creates a renderer, nothing currently turns editing back on. `CreateLabelRenderer` sets `newRenderer` and the checkbox but leaves the group box and OK disabled. I'll enable both there. I'd rather not re-run the whole enabling method, since `enabled` probably checks the layer's existing renderer, which a new unsaved one may not satisfy yet.

A test should cover three cases. With no layer, the create button is disabled. With a layer but no renderer, only the create button is enabled. After creating, the group box and OK are enabled.